On the player selection screen, signing in turns every plain human seat into the signed-in account's seat, so several seats can claim the same account. There is also no way to flip a seat between CPU and a human player from this screen, even though each seat has a toggle button. Only one seat should carry the account. Tapping a seat's toggle should switch it between CPU and human. A seat that becomes human should take the account when the player is signed in and no seat has it yet. Scores and achievements must go to exactly one seat.

When the selection state opens, it reconciles seats with the sign-in status. Signed out, every LocalPlayer seat falls back to Player, which is right. Signed in with no LocalPlayer seat, the loop promotes every Player seat to LocalPlayer because nothing stops it after the first match. GetLocalPlayer returns the first LocalPlayer it finds, so the other promoted seats are misleading. Any later check that no seat has the account also goes wrong. Both loops are bounded by HHZGameManager.MAX_PLAYERS. The scene setup sizes the selection screen's texts with NUM_PLAYERS, so I'll bound the loops by NUM_PLAYERS too. Whether the two constants differ still needs a look.

The fix for the sign-in pass is a break after the first promotion, so the lowest-numbered plain seat gets the account. For switching seats, I'm adding a public handler that takes a 1-based seat number, since the buttons are named "TogglePlayer 1" and upward, and it indexes players[seat - 1]. Any non-CPU seat, including the account seat, becomes CPU, which frees the account. A CPU seat becomes LocalPlayer when the player is authenticated and GetLocalPlayer is null; otherwise it becomes Player. I'll reuse the same authenticated-and-unclaimed test as the opening logic rather than keep separate bookkeeping. The handler then calls UpdateControllerText so the labels refresh, and that method also plays the toggle sound. I still need to confirm the button dispatch passes the trailing number as an int.

Tests should pin these cases. Signing in with two plain seats promotes only the first. Toggling a CPU seat while signed in with no account seat yields the account seat. Toggling a second CPU seat then yields a plain Player. Toggling the account seat back to CPU lets the next human toggle claim the account. Signed out, toggling never produces LocalPlayer.